Creating the Outlook Drop tables in an Act! database can fail partway. A field whose option text is neither a decimal precision such as "10x2", the "true/false value" marker, nor a plain number (for example "Number of Attachment") aborts setup with a format error, leaving the database without its tables. The custom entity manager also comes back untyped, so dropped files cannot be saved as rows of that entity under a record from each tab. Setup should finish for every field definition, and the entity should be ready for the tabs to record dropped files.

Today ACTTable finds or creates the custom entity and stores a manager it gets from actFramework.CustomEntities.GetManager(descriptorRENROZA) in entityData.CSE_Manager and managerRENROZA. It does this both when the entity already exists and after creating it. The new shared code that writes one row per saved file needs a CustomSubEntityManager<CSE_CLASS>, so it can call CreateCustomEntity(parent) and get a typed CSE_CLASS row back. So I am switching both call sites to GetSubEntityManager<CSE_CLASS>(descriptorRENROZA). The field types of CSE_Manager and managerRENROZA probably need to change to match, and that still needs a look.

The field-creation helper is where setup breaks. After the "AxB" precision branch, it treats everything except the literal "true/false value" as a length and calls int.Parse, which throws FormatException for descriptive options such as "Number of Attachment". The catch then closes the progress form and shows the "problem creating the database tables" message. I could keep adding special strings next to "true/false value", but that list would grow with every new descriptive option. Instead I am using int.TryParse: a number sets the LengthAttribute and anything else sets neither length nor precision. "true/false value" still fails to parse, so it keeps its current behaviour. I am updating the summary comment so it describes this rule and no longer says int.Parse throws.

ACTTable also gains a second partial part that holds the view, tab and dashboard names ACTPlugin compares against, plus the licence message. This class therefore has to be declared partial too. ACTPlugin now builds ACTTable from the ActFramework and calls GetEntityData(), and I still need to confirm that this constructor and method exist on the class.

In the marquee and progress paths, each form is closed with Close() and then CloseForm() is called on it. I am dropping the CloseForm() calls and relying on Close() alone, in the success path and in the catch. I still need to check that the form classes do no cleanup in CloseForm that Close skips.

Edge cases for the length rule: int.TryParse accepts surrounding whitespace and a leading sign, as int.Parse did, so "-5" still reaches LengthAttribute the same way as before. Options containing "x" still go to the precision branch first, so malformed precision text can still throw there. Tests should pin down these cases: "255" sets Length 255; "Number of Attachment" and "true/false value" set neither length nor precision and raise nothing; "10x2" sets precision (10, 2); and a null descriptor still places the field on the record type. A further test should check that after setup the manager can create a CSE_CLASS row under a contact and update it.